The helper that builds RSA-PSS parameters for each supported hash (sha1, sha224, sha256, sha384, sha512) passes bare hexadecimal numbers for the hash mechanism and the MGF1 generator. Nobody can tell by reading which number means what, and a wrong pairing would be hard to spot in review. The parameters should use the readable PKCS#11 identifiers the interop library already provides. Signing behaviour must stay exactly the same, with the same values for every hash name.

Today CreatePssParams switches on the lowercase hash name and calls CreateCkRsaPkcsPssParams with two raw ulong literals plus the salt length, for example 0x00000250UL and 0x00000002UL for "sha256". A comment explains that the first is the hash mechanism and the second the matching MGF1 generator. Any other name throws "Hash Algorithm not supported". Nothing is broken. The problem is that the pairing can only be checked against the spec tables, so a typo such as swapping the SHA-224 and SHA-256 codes would pass review unnoticed.

I'll cast the library's CKM members (CKM_SHA_1, CKM_SHA224, CKM_SHA256, CKM_SHA384, CKM_SHA512) and the matching CKG_MGF1_* members to ulong. I could add local named constants, but that just moves the magic numbers somewhere else. The enums already carry the standard values and make each pair readable. The explanatory comment then becomes redundant and can shrink to the note about lowercase names. The casts are needed because the factory method takes ulong. I should confirm the file already imports the namespace that defines CKM and CKG, and add the using directive if it doesn't.

The important edge case is the numbering order. CKG_MGF1_SHA224 is 5 even though SHA-224 sits between SHA-1 and SHA-256. The mechanism codes are also not in size order: SHA224 is 0x255 and SHA256 is 0x250. I need the enum values to reproduce today's literals exactly. A test should build the parameters for each of the five names and assert that the hash algorithm, MGF and salt length match the old literals. It should also check that an unknown name still throws.